Several small data-model behaviours are wrong. Replacing a child by index in a composite's children collection leaves the old item findable by its uid. The non-generic CopyTo fails for arrays that are not typed as composites. Merging a counter whose id already exists adds a duplicate. The first event in a conversation session gets a meaningless delta instead of zero. An upsert-member request that round-trips through XML loses its default-true EnforceCreationRule. Each of these should behave as expected and be covered by tests.

In the children collection, the index setter writes the new uid into `uids[index]` and adds the value to `dictionary` if it is missing. It never removes the old uid, so `Children[oldUid]` still finds the replaced item. I keep the old uid before overwriting and drop it from the dictionary only if `uids` no longer contains it. Removing it every time would break lookup when the same uid also sits in another slot. `ICollection.CopyTo` casts the target to `Composite[]`, which throws for an `object[]` or any array whose element type is not Composite or derived from it. Copying element by element with `SetValue` works for any compatible array.

`Counter` has no equality of its own, so a merge that probably relies on Contains or Equals treats a new instance with an existing id as a different counter. Defining Equals and GetHashCode on `id` makes a same-id merge keep the count at two. In the session's `Add`, the delta is `e.DateTime - data.EndDate`. For the first event there is no real previous time, so the result is probably some large span from whatever EndDate holds when the list is empty. I return `TimeSpan.Zero` when `Events` is null or empty and keep the current subtraction, run before `data.Add`, for later events.

`EnforceCreationRule` is marked `DefaultValue(true)`, so the serializer leaves it out when it is true. The field itself starts false, so deserialization reads it back as false. Giving it an initializer of true fixes the round-trip, and the header comment should say so.

The tests should check these cases:
- After a replace by index, the old uid lookup returns null.
- A same-id counter merge keeps the count at two.
- The first event has a zero delta.
- The serialized session has an EndDate equal to the last event's time.
- A round-tripped upsert keeps `EnforceCreationRule` true.